The GUI code is full of bare magic values that only make sense if you already know them. AvrdudeInfo takes a mode of 1, 2 or 3. Windows product-type checks compare against 1. Error-code switches test 1, 3 and 6. File names such as "avrdude_orig.exe" and the temp-file base are spelled out inline. I want each of these to carry a readable name, with behaviour left exactly as it is now, so the code is easier to follow and less error-prone to change.

In this file the startup path calls AvrdudeInfo(1) once the avrdude path text is non-empty. That value means "verbose: check the exe with -v first". The fallback path to the original executable is built by appending "\\avrdude_orig.exe" to the directory of avrdudePath. In the OS-version detection, osVersionInfo.wProductType is compared against the literal 1 in three places: Vista versus Server 2008, 7 versus Server 2008 R2, and the XP x64 branch. That 1 is the Win32 VER_NT_WORKSTATION value.

My plan is to swap each literal for a named symbol: infoMode.Verbose, VER_NT_WORKSTATION and AVRDUDE_ORIG. The symbol values must match the old literals exactly, or the detection strings and mode branches will silently shift. The cleanest way to get this is an enum. AvrdudeInfo's mode checks in another file turn into infoMode comparisons, its parameter becomes infoMode rather than int, and its doc comment is reworded from numbers to names. Switching the parameter type turns the other AvrdudeInfo call sites into compile errors rather than leaving stray raw numbers, so the 2 and 3 calls elsewhere become Quiet and Reload. I'm not changing the other project's int-based AvrdudeInfo signature; those call sites simply cast Info_mode values. A test should show that startup still loads the programmer list. It should also confirm that the OS string on a workstation is unchanged, and that the avrdude_orig.exe lookup still resolves the same path.